When a resource is requested with a mixed-case path such as "Hero", the local load fallback in GetRessource gets the lowercased path. On case-sensitive file systems that file is not found. The load should use the path exactly as the caller gave it. Cache lookups should stay case-insensitive.

Right now GetRessource overwrites p_sPath with its lowercased form at the top. Every later use sees that lowercased string: the m_oRessources lookup, the engine-level m_oContext.GetRessource call, and the LoadRessource fallback. Lowercasing is correct for the cache key, because "Hero" and "hero" are meant to share one entry. It is wrong for the actual load, because content file names may be case-sensitive. I could lowercase the asset names on disk instead, but that pushes a naming rule onto every content author. The simpler fix is to keep the two strings apart.

I'll hold the lowercased value in a local sKey and leave p_sPath untouched. sKey goes to the cache lookup and to the context lookup, since the context probably keys its cache the same way. p_sPath goes to LoadRessource. The rest of the method, where the loaded resource is stored, still needs a look: it must store under sKey, not p_sPath, or "Hero" and "hero" would stop sharing one entry. A test should request "Hero" and then "hero" and check that both return the same instance. It should also check that the loader receives the original casing.